The database access code that builds SQL argument lists and fetch buffers wraps every value in an explicit (IPBValue) cast. The locals are already PowerBuilder value types, so these casts add nothing except noise. They make the long PBSQL.Select, DBCursor, OpenDynamically3 and Fetch lines hard to read and review. The same pattern repeats across several service and search classes. The casts should go from these array initialisers throughout the filter-list code and the other database-touching classes. Behaviour must stay exactly the same: the same queries, the same bind order and the same write-back of fetched values.

The filter-list routine does three kinds of database work. First it looks up the officer's responsible code by user id with a case-insensitive PBSQL.Select. Next it opens a static cursor, declare_c1, over the officer's group memberships. Then it reads filters through either the static cursor declare_c2 or the dynamic declare_my_cursor opened with OpenDynamically3. Each call takes IPBValue arrays, both for input bind values (user_id, filter_type, ls_responsible_code) and for output buffers (lv_select_into, lv_fetch_group, lv_fetch_filter, lv_fetch_dynamic). Every element is written as (IPBValue)x, even though x is a PBString or PBLong.

I'm treating this as a readability change, not a bug fix. The casts are upcasts to an interface the element types already implement. That is why the code can later cast back with (PBString)lv_fetch_filter[1] or (PBLong)lv_fetch_filter[0]. The compiler gives an implicit reference conversion for array initialiser elements of type IPBValue, so dropping the cast produces the same element references. The downcasts that read fetched values back stay as they are, because those conversions really are needed.

I could instead wrap the arrays in a helper or add a params overload to PBSQL. That would change call shapes in many files and add new API surface for a purely cosmetic goal. Dropping the redundant casts keeps every call's arguments, order and types identical and is easy to check line by line. I'll also leave the duplicated "if (declare_c1 == null)" re-declaration in place. Cleaning it up is a separate question and would make this change harder to verify.

Bind order matters most. The comment before OpenDynamically3 says arguments bind by position to the ? markers: user_id, then filter_type. The declare_c2 parts array likewise expects user_id in the first gap and filter_type in the second. I'll keep every element in the same position. The same care applies to the fetch buffers. The six-column dynamic fetch must stay li_filter_no, ls_filter_type, ls_filter_share, ls_filter_name, ls_filter_group, ls_filter_data, matching the PBDataType array. The existing quirk where a null column can leave the previous row's value in place comes from rebuilding the buffer from current locals. This change doesn't affect that either way.

The same cast pattern appears in the traveller web service, the request service and the search object. Their Select, DBCursor and fetch-array initialisers get the identical treatment, with their positional order and their PBDataType arrays left as they are. Other files probably carry the pattern too and still need a look. If any call site passes a value whose static type is not already an IPBValue implementer, removing the cast would fail to compile rather than change behaviour. So a clean build is a meaningful check.

For tests, I'd pin down the observable results against a fixture database. A user id in different case should still resolve its responsible code. An officer with and without group rows should take the two query branches and return the same filter lists, in the same order, as before. A fetch should populate the number, type, share, name and data fields in the right slots. A user with no sr_responsible row should still fall through with no groups found. Equal results before and after are what show the cast removal preserved behaviour.